The scan-pay view model file, like many others across the Cashier, Member and Printer projects, carries using directives for namespaces it no longer uses. These clutter the code, hide its real dependencies and trigger IDE warnings. I want them cleaned out so each file declares only what it uses, with behavior unchanged.

This file sits in Cashier.Main.ViewModels.Pay.Scan. It imports the printer helper, Cashier.Main.Common.Helper, Cashier.Main.Services, the Home and Pending view namespaces and Cashier.UIPro.MessageControl, and probably none of their types are referenced in the body anymore. The likely cause is leftovers from refactoring, since the same pattern shows up across many files. I'll drop only the directives the compiler or IDE marks as unused. I'll keep System.Windows.Input, the enums, Dtos, Mask, Prism, Extens, Global, Interfaces and PayProcess, because they appear to back real references.

The main risk is an extension method or XAML-related type that resolves only through one of the removed namespaces. A plain rebuild will catch that. It needs no behavioral test. The whole solution should build cleanly, and the scan-pay flow should still behave the same when exercised.